Saving a finance facture is meant to be all-or-nothing: the caller opens a transaction and commits only when every step succeeds. In practice, the finance form rows and the facture-number counter are written on their own connections, outside that transaction. A failure partway leaves orphan rows and an advanced counter, and the new form's ID can be picked up wrongly. Several form fields also save incorrectly: the call type, the related facture number, and the ID used when updating a transfer. Reloading the related-factures list a second time fails. All of these should behave correctly.

The save path begins a transaction `tran` and passes `command` into `SaveFactue("rowInsert", command)` and then `SaveINITable()`, committing afterwards. Neither callee actually honours that transaction. `SaveINITable` builds a fresh `SqlConnection(con)` for its INSERT or UPDATE of `tblSTORE_iniFactures`. The finance-form routine, which already receives `sqlcommand`, does the same for its initial insert and for both follow-up UPDATE branches. Those writes commit immediately and independently, so `tran.Rollback` cannot undo them. Because the transaction may hold locks on the same tables, the separate connections can probably also block against it.

The fix is to give `SaveINITable` the caller's command and have every `myCommand` take `sqlcommand.Connection` and `sqlcommand.Transaction` instead of opening and closing its own connection. I could wrap things in a `TransactionScope` instead, but the code already threads a `SqlCommand` through these methods, so reusing its connection and transaction is the smaller, consistent change. The `SELECT` that `SaveINITable` uses to decide between insert and update still goes through the `con` string. It needs a look, because it reads outside the transaction.

Fetching the new form's ID with `select MAX(FormID) from tblSTORE_FinanceForm` on another connection is fragile. It sees whatever the largest committed ID is, not necessarily the row just inserted. I'll reuse the same command, set its text to `select @@IDENTITY` and fill the adapter from it, so the lookup runs on the transaction's connection right after the insert. `@@IDENTITY` reports the last identity on that connection, including any raised by triggers. Whether triggers exist on that table is worth checking. The result comes back as numeric, which fits the existing `(decimal)` cast into `formid`.

A few field bugs belong in the same pass. `CallType` is set from `CallFrom`, but the form's `checkBoxXInput` is what actually says whether this is input or output. I'll derive "Input" or "OutPut" from the checkbox. `RelatedID` is converted from `comboBoxExRelatedFactures.SelectedItem`, which is an item object rather than the number. The conversion probably fails silently in the empty catch, so I'll convert the combo's `Text`. The transfer branch passes `myRow.TransferID` into `AddFinanceFormParameters` where the cheque branch passes `myRow.ChequeID`. I'll make both pass `ChequeID`, assuming that slot probably fills a cheque-related parameter. I should confirm what the helper does with it.

Loading related factures adds a `FinanceAndSell` table to `myForeignDataset` each time. On a second load, the `Add` throws because the name already exists. I'll remove any existing table of that name first, which keeps the loop over `Tables["FinanceAndSell"]` reading fresh data.

Tests should pin down several behaviours. If a step after the finance-form insert fails, the rollback must leave neither a `tblSTORE_FinanceForm` row nor a changed `LastNO` in `tblSTORE_iniFactures`. After a successful save, `formid` must equal the identity of the row just inserted, even when other rows with higher IDs were committed concurrently. `CallType` must follow the checkbox. `RelatedID` must hold the typed or selected facture number. Loading the related factures twice for the same customer must not throw and must show current rows.